While an SNMP device search runs, the status line reads something like "3 found, 12 s". It is not clear whether the number of seconds is elapsed time or remaining time. It should plainly say that it is the time left until the search ends, so users know how long to wait.

In the search loop, each probe runs as a task. Until m_Cancel is set or the deadline passes, the loop raises OnStatusUpdate about once per second, whenever DateTime.Now reaches nextStatus. The message is built from count and the seconds to the deadline. Those seconds are rounded up with Math.Ceiling and clamped at zero with Math.Max. So the value already is a countdown. The only trouble is that the format string "{0} found, {1} s" does not say so, and the number reads just as easily as elapsed time.

The smallest fix is to add the word "left" to that format string. I keep the arguments, the rounding and the one-second cadence as they are. I considered changing the number to count elapsed time instead, but a countdown is more useful, because the user can see when the search will finish.

I still need to check whether anything parses or compares this status text, such as a form that displays it or a test that asserts on it. A test should pin the exact text, for example "0 found, N s left", and should confirm the value never drops below zero once the deadline passes.